Experience orbs currently grant only one point of experience each. Leveling takes far too many pickups, and progression feels sluggish. Each orb should be worth noticeably more, so that collecting experience moves the player toward the next level at a satisfying pace.

The ExperienceOrb property builds a pickup prefab once through Once("ExperienceOrb", ...), using PickupPrefab<ExperiencePickup> on the "Experience" asset. Its configuration callback sets p.amount = 1. That per-orb value is the lever for how fast experience accumulates. I want it at 5. I could scale experience where it is awarded or lower the level thresholds instead, but those values are not in this file and would need a look. Changing the prefab's amount keeps the change local and applies to every spawned orb.

Because Once caches the prefab under its key, the new amount applies whenever the prefab is first built. Nothing else in this file needs to change. Orbs are probably instantiated from this prefab, so they should all inherit the new value, but any place that overrides amount after spawning still needs a look. A test should check that ExperienceOrb.amount is 5 and that collecting one orb raises the player's experience by 5.